In EseguiConversione, the line that picks the progress callback casts null explicitly to ReportInfoStop inside the conditional. Newer C# compilers and analyzers flag this as a redundant cast. The code should be simplified to drop the noise while behaving exactly as before.

Right now extCall is set to ReportToConsole when reportSize is true. Otherwise it gets null, cast explicitly to the ReportInfoStop delegate type. Older compilers needed that cast because a conditional with a method group on one side and null on the other had no natural type. Since the target is declared explicitly as ReportInfoStop, target-typed conditional expressions in C# 9 and later can type both branches from the declaration. That makes the cast redundant, and the IDE reports it.

I'm dropping the cast rather than restructuring into an if/else or wrapping ReportToConsole in a delegate constructor, because the one-line form stays readable. This depends on the project compiling with language version 9 or newer. That still needs a check in the project settings, since an older LangVer would fail to build. Behaviour is unchanged: with reportSize false, Convert still receives a null callback.